The second-order-effect checks in the document layer still pick their equation symbols through opaque, code-numbered names, and the unit system is still named "Euro". The symbol and unit-system names are moving to descriptive, axis-explicit ones, and these checks must follow. After the move, the eccentricity check for 7.4.4 (4) should render the same equation as before, for both the Y and Z directions: the effective-moment symbol, the axis moment, the axial force, the section dimension (H for Y, B for Z) and the factor 1000, in metric units.

Right now the eccentricity check chooses three symbols through coded EnumVariable members. M0Ed_C864, m0edmy_C186 and h_C324 are the Y defaults. For Z they are swapped as a group for M0Ed_C865, m0edmz_C185 and b_C325, and the dimension value moves from BiaxialCheckVM.H to BiaxialCheckVM.B. The equation itself is M0Ed = |M0Ed,axis / (N · dim)| × 1000. It uses N_C141 for the axial force, Decimal_C674 for the plain constant and UnitSystem.Euro. None of those names says what it stands for, so a wrong axis pairing is hard to spot.

The fix is a direct substitution. E_comma_y and E_comma_z take the left-hand symbol, NEd the axial force, OnlySettings the bare constant, H_y and H_z the dimension symbol, and UnitSystem.METRIC the unit system. I am not adding aliases or a lookup table, because the three-symbols-plus-dimension grouping inside the Z branch already keeps things matched, as the existing comment says. The companion checks for eta, the gyration-based dimension and the M0Ed ratio limits get the same renames, so the whole set stays consistent.

One point needs real care rather than search-and-replace: the axis moment symbol. The eta check's comment says the Y direction pairs Mz with the y-stiffness. By that rule the Y branch here should show the z-subscripted moment (M0Edz) and the Z branch M0Edy, even though the old coded names read my/mz. The gyration check uses the same crossed pairing, Gyration_iz for Y and Gyration_iy for Z. I want to check against the enum's display text that this pairing prints the intended subscripts, and not just trust the member names. The H_y/H_z pair is the other thing to confirm: the Z dimension value is B, so H_z should render as the b-dimension symbol.

The enum and the unit system are defined elsewhere, and other document checks probably use the old names too. Those need to be found and updated, otherwise the build breaks. A test should build this equation for Y and for Z and assert four things: the rendered symbols, the dimension value taken from H or B, the result of |M / (N·dim)| with the factor 1000, and the reference "7.4.4 (4)".